Every screen that refreshes a reusable list (trade listings, packages, daily/weekly tasks, equipment unlock, item attribute panels) has to remember to hide the old rows first. When a caller forgets, stale rows from the previous fill stay visible. Refreshing a list should clear leftover rows on its own.

Today ReloadViewListWithOldChild reuses the child at the given index, or clones a prefab, and leaves every other child alone. So each caller hides all children by hand before its loop: Trade, TaskPage, EquipUnlock, and in this file both attribute panels before PutAttributeInContentView. It is duplicated and easy to miss. Fills always start at index 0, so I'll hide all children in the helper when index is 0 and drop the manual calls. A flag on every caller would repeat the same burden.

The helper calls CloseAllChild with its default arguments, but here the calls passed false as a second argument. I still need to check what that flag does and confirm PutAttributeInContentView goes through this helper from index 0. Otherwise the base and super panels lose their reset. A fill that never reaches index 0 also never clears old rows, so callers with possibly empty data need a look. A test should refill a panel with fewer entries than before and assert that only those rows are active.